Enemy14's dash ends almost immediately. When it switches from Run to Dash, it only gets the countdown left over from the run, which is already at zero, so the dash lasts about one frame before Idle starts. The dash should last for the enemy's configured dash time.

In Update, while _isCounting is set, _coutingTime is decremented by Time.deltaTime. When it runs out, the action advances. On the Run branch, the code sets _action to E14Action.Dash but never restarts the countdown. The leftover value is at or below zero, so the next check moves on at once and the dash lasts a single frame. The current comment even says so. The _dashTime field already holds the intended duration and just needs to be used here.

The fix is to set _coutingTime to _dashTime and _isCounting to true at the moment of the switch to Dash. That is probably the same pattern the other transitions use. Setting the timer in the transition keeps the change local, which I prefer over special-casing Dash inside the countdown check. I also update the comment to describe the real timing. A test should check that Dash persists for roughly _dashTime seconds before Idle begins, and that the timer does not run while the game is paused or the enemy is dead.